A save made just before the game session closes is not reliably written whole. Loading it later can give a new game or stale data. Such a save should land completely, so that loading it restores exactly the state saved, including Akiro's position.

The existing save/load test covers saving and reloading during normal play, including the Chapter and AllowHellGag values. It never closes the session right after a save. Save(2) returns true, but the write probably finishes after that, in the background or on a later frame. If NWGame.CloseSession runs first, it can tear down what the write depends on, leaving SaveGame2.sav partial or unchanged. I would rather make closing wait for or flush any pending save than make every Save block. That keeps normal saves off the frame path and only costs time at shutdown. The exact session-teardown path still needs a look.

The test should move Akiro to a new position, (80, 150), that no earlier save holds, so a stale file fails. It then saves slot 2 and closes the session in the same invoke. After stepping 60 frames, it loads "SaveGame2.sav" and checks that IsNewSession is false, which catches a truncated or unreadable file. Last, it checks the restored position.